Comparing a SecRebar against null with == currently throws, because the operator dereferences both operands. Checks like `if (bar == null)` should simply work: a null operand should equal only another null, and two nulls should compare equal.

The SecRebar == operator goes straight to a.Polyline and b.Polyline. Its doc comment even says neither operand may be null. So `bar == null` throws a NullReferenceException instead of returning false. The same goes for null == bar, or for two null references. Callers can't write the ordinary null check without falling back to ReferenceEquals, and that is easy to forget.

The guard has to use ReferenceEquals, not == null or != null, because those would call this operator again and recurse. First I return true when a and b are the same reference, which also covers both being null. Then I return false when exactly one of them is null. After that the existing comparison by polyline length or by center runs unchanged. I'll update the summary to match. The != operator probably negates ==, but I still need to check that, along with Equals. Tests should cover bar == null, null == bar, null == null, and a bar compared to itself.